The seismic bearing check in `CalcBearing` gives wrong results. A wall whose static (base) bearing check fails can still be reported as passing, and a wall that passes the base check fails whenever seismic is on. In the thin/other pad branch, the seismic bearing capacities use the external backfill cohesion instead of the foundation soil cohesion. The Pir capacity also uses a width that ignores the width already worked out for that case. Bearing results should pass only when the base check passes and, with seismic on, both seismic bearing ratios are at least 1.

Right now `CalcBearing` takes the base result into `retValue`. In the seismic block it returns false if either `BearingLRFD_Pae_S1b` or `BearingLRFD_Pir_S1b` is below 1, or if `retValue` is true. After that it returns a plain true. So with seismic on, a base pass is turned into a failure and a base failure can come out as a pass. With seismic off, the method returns true whatever the base check found. The doc comment even describes this inverted reading. That explains how a failing wall is reported as passing, but it is not what a bearing check should mean.

The fix to the logic is small. In the seismic condition I test `!retValue`, so a base failure gives false. At the end I return `retValue` in place of true, so the non-seismic path carries the base result through. This is better than leaving the early return as it is and flipping the final return, because one final `retValue` covers both paths and the seismic block only adds its two ratio conditions. I also update the doc comment to say the result is true only when the base check passes and, with seismic on, both ratios are at least 1.

In the else branch, both `Qns_Pae_S1b` and `Qns_Pir_S1b` use `ExternalSoil.Coh`. Every other term in these bearing capacity formulas uses `FoundationSoil` properties, such as Gamma, and bearing capacity belongs to the soil under the footing. So the cohesion term should be `FoundationSoil.Coh` in both.

That same branch reassigns `xz` from `xt - 2 * EccLRFD_Pir_S1bF`, the thick-pad Pir eccentricity, whatever the pad type. Its comment says so outright. This overwrites whatever `xz` was set to earlier for the actual pad case. I am dropping that reassignment so the Pir capacity uses the effective width already in `xz`. I should check where `xz` is first assigned to be sure it holds the right effective width for this branch when execution gets here. I should also check whether the applied-stress width calculation further down relies on the overwritten value.

Tests should cover these cases. Base check false with seismic off should return false. Base true with seismic off should return true. Base true with seismic on and both ratios at least 1 should return true. Base false with seismic on and good ratios should return false. Either ratio below 1 should return false, and a ratio exactly equal to 1 should pass, since the comparison is strictly less than 1. For the else branch, a test should use different cohesion values for the external soil and the foundation soil and confirm that both capacities follow the foundation soil. It should also confirm that the Pir capacity follows the pre-existing `xz` and not the thick-pad eccentricity.